After an offline login the service asks the pricing library to sync with SyncMode.None. Today that mode just reports success without contacting the server, so pricing data is never refreshed. Worst of all, after a reset empties every table, pricing stays empty. None should use the settings it is given and try a real download. If that fails, it should keep the existing data. After a reset, it should rebuild the database and download again.

Right now only SyncMode.Manual runs CheckDb and SaveConfigToDb in SetSyncData. For None the stored config is used as is. In the sync step, Download and AfterSyncSuccess are skipped for both None and OnlyUpload, so None ends true without making any request. InitServiceManager only calls CheckDb when the ML_SYNC_CONFIG table is missing. A reset that empties the tables but leaves them in place never triggers that rebuild, so the download logic has nothing to work from. I can't reuse the Manual branch for None, because CheckDb rebuilds the database and would throw away data that None is meant to keep when the server can't be reached. Instead, None should call InitServiceManager and then store the given settings. InitServiceManager should decide whether to rebuild by looking for the TableList entry in ML_PDADOWNLOADLOGIC, which is gone both after a reset and on a device with no tables. The sync should then download for every mode except OnlyUpload. I still need to check how Query behaves with its third argument when the table itself is missing.

The test should pin three things. First, None pointed at a closed port ends false and leaves an inserted Customer row in place. Second, after SystemReset, None with the live server's port ends true. Third, the ends sequence reads false, false, true, and PricingRecord holds the served rows. The service tests for reset should now expect a full sync after emptying.